The event-source classes find their COM connection points using interface GUIDs written out as raw byte arrays. That is hard to read and can silently drift from the event interfaces they stand for. The lookup should come from the interface type itself, with the same runtime behavior.

Right now Init declares a local IConnectionPoint, builds a System.Guid from a sixteen-byte array, and calls FindConnectionPoint on m_ConnectionPointContainer. It then casts the out value into m_ConnectionPoint. That cast is redundant because the local already has the field's type. The byte array can't be checked by eye against the interface it is meant to name, and a typo there would only show up as a FindConnectionPoint failure at runtime. I'll take the GUID from typeof(IApplicationEvents).GUID so the compiler ties the lookup to the actual interface. I'll also pass m_ConnectionPoint directly as the out argument and drop the temporary and the cast.

The same pattern shows up in the sibling Init methods for IToolEvents and IDocumentEvents, so those get the same treatment. Before I switch, I still need to confirm that each interface's Guid attribute matches the bytes it replaces, so the GUID passed to the container doesn't change. A test should check that typeof(X).GUID equals the old byte-built Guid for each of the three interfaces.